The export tests leave real gaps. The Isybau test observations have no track or frame number, so exports that read those fields are never fed realistic data. The Isybau 2006 test checks the film name but not the observation station. Nothing checks that a KKSP-2005 export copies the observation photos along with the data. The WinCan V8 test's name should describe only what it checks. I want these export paths pinned by tests before further work on the export code.

The Isybau project setup builds each observation with sUID, a fresh sFID, a station of 11.5 plus the index, code BAB, characterisation A and a text. sTrackNr and sFrameNr stay unset. Exports that place an observation in the video probably read those fields, so they either run into DBNull or are never exercised. I give every observation track 1 and a frame number that grows by 250 per index. That mirrors how a recording would number them and keeps the values distinct. The same kind of problem sits in the ISYBAU-2001 project row, where the exports read the header fields without checking. That is handled where new projects are created, by filling string columns with empty strings rather than DBNull, so the test fixture only needs the observation data.

For Isybau 2006 I add an assertion for the station element, 13.5, next to the film name U2.mpg. The KKSP 2.0 text export already checks "13.50" in its WAAR line, so both formats then confirm the station is carried through. I shorten the WinCan V8 test name to the format alone. The ProjektnameAusDemPfad part probably claims more than the test asserts, which I still need to confirm against its body. The new KKSP-2005 test creates a project of that type and one observation at 3.0 m with code BAB, attaches a photo, exports, and requires U1F2.jpg to exist in the target. That pins the photo copy by its expected file name, not just by a successful export.